The idle auto-lockdown does not work on Mono. Mono raises Application.Idle continuously, so every Idle event restarts the lockdown countdown, and the vault never locks even when the user is away. The countdown should restart only when the user actually types or moves the mouse. When there is no input, it should run out and lock the window. A test should cover both cases.

At present Application_Idle restarts idleLockdownTimer on every Idle event while the window is visible and a vault is open. It sets Interval to AutoLockdownTime minutes and toggles Enabled off and on. That is fine when Idle fires only after input has been handled. On Mono, though, Idle fires without pause, so the timer never reaches its Tick. I could throttle or debounce the Idle handler, but that would still count idleness as activity. The honest signal is real input. So MainWindow becomes an IMessageFilter, registered and unregistered together with the Idle handler in EnableIdleLockdown and DisableIdleLockdown. PreFilterMessage sets an inputSinceIdle flag for keyboard messages 0x100–0x109 and mouse messages 0x200–0x20E, and it always returns false so that no message is swallowed. Application_Idle then restarts the countdown only when that flag is set, or when the timer is not yet enabled so that the first arm still happens. It clears the flag when it restarts.

The test needs a real message loop so that Idle is raised. DoEvents loops are unreliable for this, so I'll add a Run helper that runs Application.Run on an ApplicationContext and stops it after a timer expires. The minimize test can reuse it. The new test checks that the timer gets armed. It then shortens the Interval, injects a fake WM_MOUSEMOVE through PreFilterMessage, and asserts that the Interval is reset to the full setting and the window is still visible. Finally it shortens the Interval again without any input and asserts that the window hides.